The airway visualizer no longer fits the current chart and settings libraries, and it highlights the wrong airways. The MVL airway types are now LAL1 and LAL2, and they should still share one layer group. The "show segment levels" user setting is now reached through the application settings object. The chart's point units and child-attach calls have changed. Visually, the red-over-highlight drawing currently marks hidden airways, but it should mark the airway the user has selected. Without these fixes the map's airway layer is out of step with the rest of the map and the selection gives no feedback.

Today the airway setter sets GroupName to MVLInFIKS when the airway type is FiksUVD, so both kinds toggle together in the layer tree. The caption code reads UserSettings.ShowAirwaySegmentLevelsOnMap through a namespace using of BaseCommonLibrary.Utils.Settings. Captions are placed with ChartUnit.WndBase and attached or detached with a one-argument SetChart. The line drawing picks the highlight pen branch when ShowState is VisualizerShowState.Hidden, both for a single-pen airway and for one drawn segment by segment with _partsPens.

Most of this follows the library surface. The airway type names are now LAL1 and LAL2. I keep the same pairing so the two still share a group, with LAL1 folded under LAL2's name, and I update the comment to match. The new test setup sets up Utils.Settings and then Utils.Settings.UserSettings as an instance. So I read the flag as Utils.Settings.UserSettings.ShowAirwaySegmentLevelsOnMap and drop the now-useless using of BaseCommonLibrary.Utils.Settings. I do not add a null guard here. The application probably creates the settings at startup, the way the tests do, but I should confirm that.

For the caption point I switch to ChartUnit.Chart100. This is the unit that now plays the window-base role for these midpoint coordinates built from p1 and p22. It needs a look on screen to confirm captions still land mid-segment. SetChart now takes a second argument. Other calls in this code pass false as a trailing raise-event flag, for example SetIsBackground(true, false) and SetStyle(value, false), so I pass false both when attaching new children and when detaching the leftover ones. That probably means no property-changed event fires per caption, which suits a bulk rebuild. I should check the parameter's meaning before relying on that.

The ShowState change is the behavioral one. Drawing a hidden airway with a bright red line over a wider highlight makes little sense. That emphasis belongs to VisualizerShowState.Select, so the user sees which airway is picked. Both branches have to change together, the whole-line one and the per-segment loop over _points, or a multi-pen airway would highlight differently from a plain one. The comment gets reworded to say selected.

Tests should pin down a few things. An LAL1 airway and an LAL2 airway get the same GroupName, and other types keep their own type name. Captions carry the segment level text only when the user setting is on. A visualizer in the Select state uses the highlight-width pen, and one in the Hidden state does not. It is also worth checking that surplus caption children are removed from Childs and released when an airway is refreshed with fewer segments.